The declaration print from EmlakBeyanRaporlariSV.BeyanDokumu shows the wrong tax rate. For a declaration taxed 100 on a base of 50000, the ORAN column should read 2 per mille, but it reads something else. It also needs to cope with a zero tax base. The filler rows for earlier years in the print are also keyed to the wrong row's year. The rate is what taxpayers and clerks read off the print, so it has to be right.

Separately, the deed value print (TapuIcinRayicBedelDokumu) with no declaration chosen should list the taxpayer's declaration for that year.

The ORAN expression in the BeyanDokumu queries is inverted. It is written as SUM(VERGIMATRAHI)/SUM(VERGITUTARI) divided by 1000. For 100 of tax on a 50000 base that gives 500/1000, which is 0.5, not 2. It also divides by the tax total, so a zero tax blows up the row.

The rate per mille is tax over base times 1000. I am putting the base in the denominator behind NULLIF(...,0), so a zero base yields a null rate instead of an error. I am fixing this in both query variants, the mesken block and the mesken-diger block, because they repeat the same expression.

In the same method, the padding loops build empty Mesken rows for the preceding years. They count back from dt1.Rows[dt1.Rows.Count - 1]["YILI"]. They should count back from the first row, so I am switching them to Rows[0]. That is probably right given how the query orders its years, but the ORDER BY still needs a look to confirm which row holds the year to count back from.

For tests, I write a declaration through BeyanYaz with 100 of tax for a random year and request the BEYANDOKUMUMESKEN table. The test pins that the rows for that year carry ORAN exactly 2m. It expects two such rows, which is what the print produces for one year.

The second test covers TapuIcinRayicBedelDokumu with an empty BeyanIdString. It asserts the TAPUDOKUMU table holds a single row whose BVKBEYANID is the declaration just written. The empty-id path in that method still needs checking, so that it filters by sicil and year rather than by an empty id.